The run check before starting a worklist reports misleading figures. Each assay's sample count includes its control samples, so an assay with one control and one test sample shows two samples. The check also says nothing about how many rotor positions remain free once every sample's tubes are placed. The count should cover only normal test samples, and the worklist should report the free tube positions for its rotor type. Operators need both to judge whether a run is correct.

When a worklist is loaded, the service resolves the assay profile for each worklist assay, but only to filter out the profiles that restrict optical configuration. The profiles are not kept. The per-assay summary then takes NumberOfSamples from assay.WorklistSamples.Count, which counts controls along with test samples. Nothing computes how much of the rotor the samples use. The wrong count comes from counting every WorklistSample instead of filtering on SampleType.NormalSample.

I will keep the resolved profiles in a list. The optical-configuration filter will read from that list, and the same profiles will serve for tube counting, so each assay is looked up only once. The summary count will include only normal samples. For free positions, I resolve the rotor type through IMasterDataService by worklist.RotorTypeName. Each sample's tube count comes from its sample profile's NumberOfTubes, found by matching SampleProfileName within the assay's profile. I use Zip to pair assays with their profiles, which relies on the list keeping the assays' order. If a profile is missing, that assay contributes zero tubes, and if the rotor type is missing, the result is zero. CurrentWorklist needs a NumberOfFreeTubePositions property for this. A sample whose profile name has no match would throw from First, and a null NumberOfTubes would throw on Value. I should check whether those cases can happen.

The test store should give the worklist the "36-Well Rotor" and add a control next to the normal sample, with both samples having named sample profiles. The test should assert NumberOfSamples is 1 and free positions are 34, which assumes each of the two samples takes one tube.